Reading the registry's list of source-code changes is defined apart from the other registry result readers, and it throws on any item missing a key. I want it kept with those readers, one definition only, so the managed registry's replies parse the same way.

Right now this file defines the SourceCodeChanges record next to FileChange. Its FromJson expects a root JSON array, and reads path, file_type and change_type from each item with GetProperty, so a missing key throws KeyNotFoundException. A null value is forced through with the null-forgiving operator. The registry calls now run in managed code, and the managed registry's summary lists SourceCodeChanges among the result shapes in ImportResult.cs. So the record has to live with BatchResult, BatchFailure and ErrorInfo. If it also stays here, the type is declared twice in the same namespace and the build fails. I take the record and its parser out of this file and leave FileChange where it is, since callers build it directly.

The other readers use TryGetProperty with Constants names and fall back to empty lists or null. The moved parser should probably follow that pattern rather than throw, but I still need to check how callers handle a malformed reply. A test should parse a normal array into FileChange items with their fields in order, an empty array, and an item that lacks a key.